The season ladder reward test only checks the rank line on the result panel after the reward is collected. It never checks the reward entries listed beside it, so a panel with missing or wrong reward amounts would still pass. The test should catch that.

Right now the test waits for the Result panel and compares only Text(Result + "/Rank") with Lang("LADDER_GAME_LAST_RANK", 1). After that it checks the league point label against lp + 100 and the ticket count against tickets + 2. The entries under Result/RewardInfo/Rewards are never read. I want the first two, Child0 and Child1, to read "100" and "x3". The "100" probably matches the league points that the later assertion adds. I'm less sure which reward "x3" stands for, so I won't tie it to the ticket check.

I could add three separate Assert.Equal calls. Instead I join rank, Child0 and Child1 with spaces and compare that to one expected string. That way a single failure shows all three values together. This relies on the children being created in a fixed order. I still need to see what Text returns when a child is missing, since that affects how clear a failure will be.